Three helpers in the Windows Forms utility code misbehave. ShowContextMenu opens the menu below the control only when the control's Top is zero, and elsewhere it appears too low. EnableContainedControls with InnerControls set changes nested controls but leaves them out of the returned state map. Loading a PictureBox image from a stream leaves the image tied to that stream. All three should work as documented.

ShowContextMenu passes Control.Top + Control.Height as the Y offset to Menu.Show. That point is relative to Control itself, so Top, which is relative to the parent, should not be there. The menu drifts down by the control's offset within its parent. Using Control.Height alone puts the menu directly under the control whatever its position. In EnableContainedControls the recursive call already returns a dictionary of control to bool, but the result is thrown away, so callers only get entries for direct children. Since the comment says we descend even into excluded children, I merge each inner pair into Result by indexer assignment rather than Add, so a key that is already there is overwritten instead of throwing.

For the PictureBox, Image.FromStream needs the stream to stay open for the image's lifetime. If Stm is disposed later, drawing can fail. I load into a temporary image inside a using block and assign a new Bitmap copy, which owns its pixels. The existing catch still covers bad data. Tests should check the menu point equals (0, Height) for a control with nonzero Top, that nested controls appear in the returned map, and that the image still draws after the stream is closed.